Several action helpers do not do what their names say. A cloned action, such as a cloned moveX, does not move its node, because the copy loses how it updates and some of its settings. colorize rotates the node instead of tinting it. Children of a sequence or group keep their repeat counts from the previous pass, so repeated sequences misbehave. A group can also fail if a child's callback disposes that group mid-update. Cloned and colorize actions should behave like the originals, repeats should count afresh each pass, and disposal during an update should end the group cleanly.

Right now clone() copies type, duration, endValue, the repeat counters and the shared child array, but not executeFunc. So the clone has whatever createAction gives it and never runs the original's update. It also drops isRelative, byValue and targetColor, so a relative rotateBy or a colorize clone would be wrong even with the right update method. colorize's factory stores targetColor and endValue (the colour factor) and then assigns exeRotate as its update. A colorize action therefore drives target.rotation from startValue toward the colour factor, and the node never changes colour.

For the clone, copying the executeFunc reference as-is is not enough. That delegate is bound to the original instance, so the clone would advance the original's timing fields instead of its own. Adding a per-type switch to choose the method would repeat what each factory already decides. I'll rebuild the delegate from this.executeFunc.Method with Delegate.CreateDelegate, bound to the new action. That keeps whichever update the factory chose and points it at the clone. I still need to check that every action that can be cloned has a non-null executeFunc, because reading Method on null would throw. Alongside it I'll copy isRelative, byValue and targetColor.

For colorize I'll add an exeColorize that works like exeRotate. It computes the time ratio, sets target.color to Color.Lerp from a start colour to targetColor, and moves colorFactor from a start factor to endValue. When timeRatio reaches 1 it sets the exact end values, stops running and returns STATE_FINISH. The start colour and factor have to be read from the target when the action starts, not when it is built. So they are captured in an else-if branch that follows the one where rotate reads its startValue, under a COLORIZE type check.

For containers, a sequence sets actionIndex to 0 and starts actions[0], and a group starts every child. Neither clears the children's curRepeatCount, so on the second pass of a repeating sequence a child that already used its repeats finishes early. I'll call reset() on every child before starting a sequence and on each child before starting it in a group. reset() probably clears the repeat state, but I should confirm it doesn't also undo something start relies on. In the group's update loop, a child such as a runBlock callback can dispose the group and null its children while the loop is still walking them. After each child update I'll also check _isDisposed and return STATE_REMOVE, the same way the loop already stops when a child asks to be removed.

A test should run a cloned moveX to 50 and check the node's x, then run colorize(Color.Red, 0.5f, …) and check color, colorFactor and that rotation is still 0. Ideally further tests cover a repeated sequence whose children repeat, and a group disposed from a child's callback.